Zooming the 2D plot with the mouse wheel behaves badly. The zoom changes linearly, so large wheel steps can push it to zero or below. The view also drifts away from what the user was looking at. Wheel zoom should scale smoothly and keep the current view center fixed.

Right now OnMouseWheel subtracts e.Delta * 0.01f from m_zoom and then calls UpdateView. Because the step is additive, zooming in by the same amount makes a different relative change depending on the current level. Several notches can also drive m_zoom to zero or negative. Nothing re-anchors the pan position either. m_panCurPosition appears to mark the corner of the visible area, so when the visible size changes, the centre slides.

I'll make the zoom multiplicative by multiplying m_zoom by exp(-Delta * 0.01). That keeps it positive and makes each notch a constant ratio. Before changing it, I convert m_mapRect to natural units with m_plotDevice.PxSizeToUm and take the current centre as m_panCurPosition plus half that size. Afterwards I call UpdateRange and then Pan(centerX, centerY, false) to re-centre the view. I still need to confirm that Pan with false expects a centre and redraws as UpdateView did. A test should check that the centre is the same after a wheel event and that the zoom stays positive under repeated large deltas.